In GetCanUserRate, the local variable `rated` holds the stored rate state, which can be NEVER_RATE, LATER or RATED, yet its name reads like a yes/no flag. Checks such as `rated != RateState.RATED` are confusing to read. Rename it to describe what it holds, with no change in behaviour.

GetCanUserRate reads the "UserRatedState" PlayerPrefs integer into a local called `rated`. It compares that value against NEVER_RATE, then LATER, then RATED. So it is an enum-like state, not a boolean. With the current name, a line like "rated == (int)RateState.LATER" or "rated != (int)RateState.RATED" reads oddly, and someone could easily misread the branches when changing the rate-my-app timing logic. I want to rename it to `rateState` to match the RateState enum and the key it comes from.

This is a pure rename inside one method, so I only change the declaration and the three comparisons. The PlayerPrefs keys, the version check against CMSData.RateMyAppSettings.Version, the "UserRatedDays" reset and the LATER timing path all stay as they are. The variable is local, so nothing outside the method references it. Behaviour is unchanged, and existing tests of the rate decisions should pass untouched.